Straw and clay items from the mod don't survive a save and reload. When the game loads a saved inventory, it can't find BFP_Straw or BFP_Clay and the items are lost. These two items need to be registered with the object database, just as the fine hammer already is, so saved inventories keep them.

Right now the Harmony prefix on ObjectDB.Awake adds only PrefabsSetup._fineHammer to m_items before ObjectDB indexes its items. That is enough for the hammer recipe to be crafted. Straw and clay, though, never reach m_items. When a saved inventory is restored, the lookup by name probably fails for BFP_Straw and BFP_Clay. The likely result is that those items vanish or get skipped.

The fix is to put _straw and _clay into m_items alongside the hammer in the same prefix, using one AddRange, so all three are there before indexing. I'm keeping this in the prefix rather than the postfix because the index is built during Awake itself. The doc comment needs to say why straw and clay are there. The test that already checks GetItemPrefab("BFP_FineHammer") should also check that the same instances come back for BFP_Straw and BFP_Clay.